The filter enums used by the client readers are named in a mix of styles, for example GModuleFilterEnum.FazeEQ or FilterGincblg.TypBlg. Across readers they should follow one convention: each member named exactly like the data column it filters on (faze, url, namedByUser, typ_blg). This lets filters be matched to DTO fields without a hand-kept mapping. The client reader code has to build against the renamed members.

This reader's GetFilters builds a GFilter<GModuleFilterEnum, GString> for each of five properties: faze, description, url, namedByUser and representedName. Right now it uses enum members with an "EQ" suffix and PascalCase, such as FazeEQ and NamedByUserEQ. The read-by-key method makes a single filter with GModuleFilterEnum.FazeEQ before it calls ReadDbDataFiltered. The enum members in the interface are probably being renamed to the column names, which are faze, description, url, namedByUser and representedName, so both places here need the new names. If they are not updated, this file won't compile. The same rename is going on in the other readers: FilterSzrsage, FilterGincfaz, FilterEkoczuh, FilterGincblg and GReaderFilterWflcpro, where names like UrPri or TypBlgTxt become ur_pri or typ_blg_txt.

I'm keeping the Filter* properties and their order as they are, and I'm not adding any translation layer. The member name now is the field name, so an alias would only bring back the mismatch I'm trying to get rid of. The "EQ" suffix is dropped without any change in behaviour. The filters still pass through the same constructors with the same values, and the equality check against Data.faze stays the same. I still need to look for other users of the old member names, and anything that serializes the enum by name on the server side, since the text sent over the wire changes. A test should confirm that a read by faze sends a filter whose enum name matches the DTO field faze.